When a member requests a change to their company details, the printed change application, opened from the member info screen's report button, does not include 인수가능여부 (whether the company can underwrite). Someone who only flips that setting on the update form files a pending change, yet the application they print does not show the item they are asking to change. Reviewers and signatories then cannot see what is being requested. The application should list 인수가능여부 with the current and the requested value, just as it does for the other company fields.

The application report builds its company section from the companyFields table in ReportApplication, which pairs each column name with its Korean caption. It runs from COMPANYNO through ADDRESSDETAIL and has no UNDERWRITABLE row. So a pending TB_COMPANYHISTORY row that differs from TB_COMPANY only in UNDERWRITABLE prints with nothing that names the change. The fix is one more pair, UNDERWRITABLE with caption "인수가능여부". I am not writing separate rendering code for this field, because the table already drives captions and the current-versus-requested columns. I still need to check that the DataSet handed to ReportApplication carries UNDERWRITABLE in both the company and the history tables. If it does not, the row will print blank or fail. The stored value is a raw 'Y' or 'N'. Printing it as is matches how the other fields show their raw values.

The test creates exactly that case. For bidder "B" it inserts a history row that copies the company's columns and inverts UNDERWRITABLE with IF(c.UNDERWRITABLE = 'Y', 'N', 'Y'), with PROCID set to the bidder. This mimics what the update form's radio button files. I assume the row starts out with STATUS 'W', since the cleanup deletes by that status, and that should be checked against the table default. The test opens FormMemInfo and clicks btnReport_Click. When the FormPrinting dialog appears, it reads the printing system's non-public Pages and collects every item's Text. The cleanup runs in a finally block so a failure does not leave a stray pending change behind.

The test then requires that the caption appears in the collected texts, and that the two texts right after it differ, meaning current and requested. This depends on the report laying out those cells in that order. If that layout assumption is wrong, the test breaks.